The purge routine in AutoPurgMod calls afficherPopUp without qualification, and so do the Vitale card reading and other library modules. With more than one afficherPopUp reachable from these modules, the unqualified calls are ambiguous or could bind to the wrong one. Every message, including the unknown-purge-type warning and the purge error, should go through the teleservices_librairie popup so that it builds and behaves consistently.

PurgeAuto shows two popups. One is the "Type de purge non implémentée..." warning in the Case Else branch, which still lets the shared cleanup run and return success. The other is the error message in the err_ handler, which also logs the error, restores the cursor and sets PurgeAuto to 0. Both use a bare afficherPopUp. The library now has several shared modules with their own imports, and the ZenveLio card code and the new fonctions_librairie already call teleservices_librairie.afficherPopUp. An unqualified name here probably resolves ambiguously or to a different helper. I will qualify both calls the same way.

I am keeping the message text and popupErreurType.MsgBoxOK exactly as they are. This is only a change of which popup gets called, so no behaviour changes: the Log call, the cursor reset and the return value stay as they are. I still need to check that teleservices_librairie's afficherPopUp accepts MsgBoxOK the way the old one did. I also need to search the project for any remaining bare afficherPopUp calls. A test should check that the project compiles and that an unknown purge type still shows the warning and returns success.